The shared helper class makes callers pass an ExternalCommandData to get the add-in's install folder, even though the folder does not depend on it. Code that has no command data, such as managers and utilities, cannot call it. Those callers also need a way to get the positive distance between two points measured along a given direction.

GetBIMIPath currently takes an ExternalCommandData that it never uses. It returns the directory of PubMathMethod's assembly plus a separator. The new stirrup, tie-bar and dimension code works from a Document and has no command data, so the parameter only gets in the way. I am making it optional with a null default rather than removing it. That way existing callers that pass commandData still compile, and new callers can omit it. Removing it would force edits at every call site, which I'd still need to check across the project.

The new geometry code also needs the spacing between two points along an axis. I'll add GetProjectDis. It takes the absolute value of (b − a) dotted with the normalized direction, so the result does not depend on the direction's length or sign. A zero-length direction would be degenerate when normalized, so callers should avoid passing one. A test should check that swapping a and b, or flipping or scaling the direction, gives the same value, and that a perpendicular offset gives zero.